The test that checks the journal bridges the gap until a character is saved depends on an in-game wait for the save to finish. It also never checks that a store recovered from the journal after a restart leaves the item in the slot without a second copy. The test should cover that case and not depend on in-game timing.

Right now the test stores Wishbone in slot 1 and saves the profile. It then runs "wait 0.5" and expects the journal to be empty. After that it toggles the slot, expects one journal entry, restarts and expects "slot 1: Wishbone [OFF]". The save appears to finish off the game loop, so using game time to wait for it is a guess. The test also only checks the toggle replay, not the store itself, which is the step where an item could come back twice: once in the slot and once in the inventory.

I'll change the order. First I save the profile and poll on real time, up to 100 sleeps of 10 ms, until Journals is empty, and then assert it is empty. Then a fresh "store Wishbone 1" should leave exactly one journal entry. I restart with that entry still unsaved. The "open"/"show" output should then say "slot 1: Wishbone [ON]" and must not contain "Wishbone x1", which is probably the inventory line.